Running emJointAigaki in automatic mode on "all" can stop with an exception when one of the board Boolean differences fails. Rhino returns null or an empty array in that case, and the joint code indexes or counts the result anyway. A simple case that triggers it is a small block lying wholly inside a thicker board. A pair whose cut cannot be computed should leave both boards as they are. The other joints should still be cut, and the command should still report success. One awkward pair should not abort a whole batch.

Right now the joint code trusts every Brep.CreateBooleanDifference call. The first one, between brepMesu and brepOsu, is used only for its count. edgeOfBreps.Count() is called straight away, and the existing comment already says it throws when the difference returns null. The through-hole branch takes newMesu[0] or newBrep[0] with no check, so a null or empty result throws there too, and unsolvableError is never set. The notch step later does the same with newOsu[0] and newMesu[0]. A block enclosed in a board is the obvious trigger, since subtracting one from the other does not give a clean result.

I am handling the two stages differently, to match what each result is used for. The first difference and the through-hole difference decide which board is cut and what the hole becomes. If one of them fails, nothing after it is meaningful, so I set unsolvableError and return early. That leaves ResultBrepMesu and ResultBrepOsu untouched. In the notch step, each board's cut is its own difference. A null or empty result there simply skips the assignment, so that board keeps whatever result it already held. I do not flag the whole pair as unsolvable at that stage. One thing still needs a look: the caller has to treat unsolvableError as "leave both boards alone" and not as a reason to fail the command. The output should still end with "emJointAigaki: Success". I also have not added a null check for reverseBooleanCheckBrep at this point, so I should confirm how it is used further down.

For the test, I will extend the automatic-mode case with a block E from (1320,20,5) to (1380,60,25), placed inside board T. The test should assert four things. E keeps its volume of 48000. T still has volume 2290690.8, so its through-hole from P is cut as before and the block changes nothing. The existing "Run Normal" and "Run penetration" lines still appear. The run reports success.